The HUD controls screen writes out the same set of control schemes (slider, tap and tilt) by hand in three separate loops: at start, when the game readies, and when the boost changes. Adding or removing a scheme means editing every copy, and missing one is an easy mistake. The set should be defined once so every loop stays in sync.

Right now Start, the method that calls _character.SetReadyToPlay(false), and ChangeBoost each build a fresh array of slider, tapControl and tiltControl inline and loop over it. Each loop also checks `if(scheme)`, so a field that isn't assigned is skipped. The loops do different things with each scheme, so there isn't much common logic to pull out. The thing that repeats is the list of schemes. A fourth scheme would need three matching edits, and a missed one would quietly leave that scheme out of setup or boost changes.

I'll put the list behind a single private read-only property, Schemes, and have all three loops use it. I'm making it a getter that builds a new array on each call, not a field filled once in Start or Awake. That way it always reflects the current serialized references, even if ChangeBoost runs before Start, and an unassigned scheme still shows up as null for the existing guard to skip. The extra small allocation is no worse than what happens today. Behaviour doesn't change. A test only needs to confirm that each of the three paths still reaches every assigned scheme and skips a missing one.